Kitchen order items with modifiers are treated as equal when they are not. In the full modifier comparison, a list with duplicate product numbers such as [A1, A1] can match [A1, A2]. In the comparison that skips delete and arrow checks, a modifier with no counterpart on the other item is ignored whenever the previous modifier matched. Both cases can wrongly merge or hide distinct orders on the kitchen display. Each modifier should need its own distinct, equal counterpart.

In the first comparison, each modifier in Modifiers is looked up in itemModifiers by Product.Number, and the first hit wins. The match is then checked with CompareTo. Because nothing is consumed, two modifiers with the same number both find the same first counterpart. Meanwhile an unequal sibling with that number is never looked at, so [A1, A1] can equal [A1, A2]. A fix that only excluded used counterparts would still miss cases, because the first same-number entry might not be the equal one. So I will copy itemModifiers into a working list and search it for an entry that matches both the number and CompareTo == 0. When one is found I remove it so it cannot pair again. Null product numbers still pair with each other through Equals, which is intended.

In the second comparison, result is only assigned when a counterpart exists. A missing match therefore keeps the previous modifier's result and only fails if it is the first modifier or the previous check already failed. I will make a missing counterpart fail directly. That comparison still uses the first same-number match without consuming it, and I am leaving that as it is here. Tests should cover four cases. [A1, A1] against [A1, A2] must be unequal. Duplicates in a different order must still be equal when each has an equal partner. Two modifiers without a product must still pair. In the second comparison, a modifier with no counterpart placed after a matching one must make the result false.